The scripted player can't drive several screens yet. Guild battle pages and the event king page come up without the controllers that make them work, so skills, hearts, cheers and the battle's end can't be exercised. The login bonus popup can't be closed through its animation events. The common header and footer are named differently from how the scenes name them. "touch" only fires a gesture at 0,0, so a real tap on the home field's slimes can't be simulated. Some game waits run on the wall clock and never finish. Tests for these flows need to pass.

Right now, for scenes other than Title, Transfer and ConfirmResourcesUnload, the player instantiates CommonHeaderCtrl and CommonFooterCtrl under uiRoot and leaves the default clone names. Scene code and object-path lookups that expect UIRoot/Header and UIRoot/Footer can't find them. The fix is to name each bar after its scene counterpart, "Header" or "Footer", before parenting it. The prefab-patching hook already gives misnamed prefabs their components, for example the login bonus, bingo board and scout page. I'll extend that same mechanism rather than write special cases elsewhere.

The guild battle screens look for their controllers (GuildBattleCtrlBase subclasses) beside the page. So when GuildBattlePage loads I attach blank HeaderCtrl, FooterCtrl, PlayerInfoCtrl, ActionButtonsCtrl, PopupCtrl, HeartCtrl, PlayerEnemiesCtrl, BattleLogCtrl, ChatLogCtrl and AllFrontCtrl. GuildBattleEventKingPage gets its ForGuildBattleEventKing variants plus KingDragonInfoCtrl, HeroCtrl, FooterCtrl and ChatLogCtrl. Two wiring details can't be left to blank fields. First, ChatLogCtrl.Table should be the UITable on ChatContentRoot, because that is where rows get added. Second, any component with a MemberListPopupObj field needs a MemberListPopup on that object, whose root is the object itself. I'll find that field by reflection over every MonoBehaviour, not per type, because both popup controllers carry it. The login bonus prefab also needs LoginBonusAnimatorTrigger. Its SetShowWaiting and SetEndWaiting animation events, with the player's close tap in between, are what actually dismiss the popup.

For the home field, HomeQuest/HomeCtrl gets a HomeQuestCtrl. Its QuestCamera probably comes up at the origin with no rotation. The hero sits around (0,0,-2) with slimes at y 0, so I'll put the camera at (0,10,-2) rotated 90° about X, looking straight down. Then a world-to-screen projection of a slime lands on-screen, and the controller's touch raycast can hit it. I could keep calling Lockon directly, as the current home test does. But that skips OnTouchEnd's raycast, which is the path I want covered.

That is why "touch" needs to change. With no arguments it keeps its old behaviour, a gesture at 0,0. With "x y" it uses that point. With an object path's end it picks the camera that shares the most ancestors with the target and projects the target's position through it. Choosing the nearest camera in the tree matters because UI cameras and the field camera coexist, and projecting through the wrong one gives a meaningless point. Input.touches is set to a Began touch for one frame, then an Ended touch for one frame, then cleared. Code that polls Input sees a real finger, and the Gesture calls still fire at the same point. The no-argument form must leave Input.touches alone, so older tests keep passing.

Settle spins EngineLoop.Step until nothing is pending for a while. Some of the game's waits, likely battle timers and polling, compare against the wall clock rather than frames. So they never expire while the loop races. Sleeping a millisecond on each idle step lets real time pass without slowing steps where WWW is pending or a level is loading.

Tests should pin down several flows. In battle, an assault skill posts kind=Assault and AP drops, a heart posts heart_id, and a cheer posts user_id and decrements RemainCheers. An expired end_at returns to GuildBattlePreparePage. Zero AP refuses the skill and the daily recovery request goes out. The login bonus closes through its animation events and tap. A slime is locked on via an actual "touch" on it. Guild master handover and chat also exercise the renamed header path.